The portable client can browse an object's files only through the duplex web service, and it has no way to move the files' bytes. The server now has a separate streamed files service for downloads and uploads. The client needs to reach it, so users can open, cache and upload files, and an upload can carry on after its window closes.

Today this static class keeps one WebServiceClient behind apiLock, built from the "NoahWebService" endpoint. StartAPI/StopAPI recycle it when it faults. That client is a duplex session, and the bytes cannot go through it. The server exposes IAPIFiles as a second contract with streamed transfer, and each call carries the login and password. A streamed channel is used up once its stream ends, so sharing one long-lived client the way the web service does would not work. Each transfer needs its own channel, which the caller closes as an IServiceChannel when it is done.

I'll add a named endpoint constant, "NoahFiles", next to EndpointName, and a lazily built ChannelFactory<IAPIFiles>. The factory is kept, because building it per call re-reads configuration. A CreateAPIFiles method returns a fresh channel from it. Creation goes under the same apiLock so that two queued transfers cannot race to build the factory. The client configuration probably needs a matching "NoahFiles" endpoint with streamed binding settings; that still needs a look. Tests for the transfer queue should cover two things: a failed upload reports its reason when the endpoint does not answer, and a cache hit answers without opening any channel.